Asking the timestamp time zone manager for the local zone can notify subscribers while its internal lock is still held. A handler that calls back into the manager, or takes its own lock, risks deadlocks or re-entrancy trouble. Separately, converting a timestamp with no source time zone throws a null reference error instead of producing a usable result. Both should behave sensibly.

Right now `GetTimeZoneInfo` handles the local-computer case entirely inside `lock (m_lock)`. It clears cached zone data, compares the stored `m_localTimeZoneInfo` with `TimeZoneInfo.Local`, stores the new value, and if the zone differs while the displayed `TimestampTimeZone` is `LocalComputerTime` it calls `NotifyTimestampTimeZoneChanged()` right there under the lock. Subscribers therefore run with `m_lock` held. If one of them calls back into the manager from another thread, or takes a lock of its own that another thread holds while waiting on `m_lock`, we can deadlock. I'll compute the flag inside the lock and raise the notification after the lock is released. I won't move the whole switch out of the lock, because the comparison and the store of `m_localTimeZoneInfo` have to stay atomic. The declaration moves outside the lock, defaulting to false, so the SiteTime, UTC and unsupported paths never notify, which matches today. The exception path still throws before any notification.

In the conversion method, `fromTimeZoneInfo.GetUtcOffset(dateTime)` throws when the source zone is null. I'll treat a missing source zone as a zero offset, the same as UTC. The early-return check just above still needs a look to confirm it doesn't already cover null. Tests should check that a handler can re-enter the manager without blocking, that notification fires only for a real local change, and that converting with a null source zone gives a UTC-based result rather than throwing.